Library sync fetches each library's items but never stores them locally, so offline data stays empty. On a first sync, checking the library-image flag in the local blob cache also throws when the key doesn't exist yet, which breaks the sync. Both should work.

Right now the sync loop calls GetLibraryItemsAsync for each library and throws the result away. Nothing reaches _localService, so the local store never gets the items the sync just fetched. The fix is to pass each item to _localService.InsertOrReplaceAsync. Insert-or-replace fits because repeated syncs will return items that are already stored. A plain insert would probably clash on existing keys. I'll await each call in turn rather than batching, which matches how the rest of the loop already awaits.

In the image step, BlobCache.LocalMachine.GetObject<bool?> on a missing key fails with KeyNotFoundException instead of returning null. The code after it expects null to mean "not seen yet", then writes false so the work isn't repeated every sync. Catching only KeyNotFoundException and returning a null bool? keeps that meaning and still lets other cache errors through. Tests should cover a first sync with an empty cache, and a second sync that replaces items without duplicating them.